When a Mac agent's status plist reports that the machine is infected, no alert is raised if this is the first status we store for that client or if the stored row had zero active threats. Only machines that were already infected get alerted. A newly infected Mac should queue alert 6203 right away, because a fresh infection is the case we most need to hear about.

The status consumer reads the previous ActiveThreats from belnetia.clientstatus for the client. It queues an alert only when endpoint.Infected > 0 and prevActiveThreats > 0. The comment there says this on purpose: a newly inserted row, or one with zero threats, never alerts on that pass. So a first infection is dropped silently, and the alert only shows up on a later report if the threat count stays above zero. The fix is to let the alert depend only on the current report's Infected flag. I keep the prevActiveThreats lookup, because it is still passed to the alert call so a changed count can be told apart from a repeat of the same count. I'd rather not add a special case for "new row or zero", since the simpler condition covers both. Repeats for a machine that stays infected now also alert on every pass. The old code already did that for rows with threats, so it probably adds nothing new, but the queue logic downstream needs a look to confirm.

For the test, I extend MacPlistStatusIsStored and rename it to say what it now checks. The plist gains Infected = 1 and a LatestThreat string. The client has no prior status row, so this is the new-infection path. Besides the existing ClientStatus and Clients assertions, the test checks that belnetia.AlertJobQueue holds a 6203 row whose AgentGuid is 102.